Serializing sonification/audio options to a hashtable throws when more than one form of "pitch" is set, or more than one form of "time". Chart rendering should not crash here. One value per key should be emitted, with the later-written setting winning.

Today `ToHashtable` checks `PitchString` and `PitchNumber` separately against their defaults. Each non-default one calls `h.Add("pitch", …)`, and `TimeNumber` does the same for "time". Hashtable.Add throws ArgumentException on a duplicate key. So if both pitch forms are set, the second add fails. It probably also fails when an earlier pitch or time entry, such as the object-valued `Pitch` or a plain `Time`, was already written. Assigning through the indexer, `h["pitch"] = …`, keeps a single key and lets the last write win. With both set, `PitchNumber` overrides `PitchString`. Guarding with ContainsKey would keep the first value instead, which seems less intuitive.

The same pattern repeats in many sibling option classes, so each needs the same fix. A test should set both `PitchString` and `PitchNumber` and assert that no exception is raised and that "pitch" holds the number. It should also check that a `TimeNumber` of 0, which differs from the null default, is still emitted.